The achievement list in the menu decides whether each entry looks unlocked by comparing an always-true local flag with the result of the achievement check. That works, but it reads as if the flag could change, and it hides a plain yes/no test behind an odd comparison. The check should read directly. Unlocked achievements should keep showing their icon and unlocked text, and locked ones should keep showing the lock icon and locked text.

In RenderGUI, the local bool unlockedAchievementDisplay is declared and then set to true before the loop, and nothing after that assigns it again. Inside the loop, each item's branch compares that flag for equality with AchievementDirector.HasAchievement(AchievementDirector.GetAchievementName(itemIndex)). Because the flag is always true, the comparison gives exactly the same result as HasAchievement alone. The extra variable adds nothing, and its comment suggests a toggle that does not exist. A reader could reasonably wonder whether some other display mode, such as showing locked items first, was planned. I don't want to leave that question open for a flag no one can change.

The fix is to remove the declaration and the assignment, and to test HasAchievement directly in the if. I'll also reword the comment so it just describes the two outcomes. Keeping the flag and renaming it would still leave an equality check against a constant, so removing it is cleaner. Behaviour is unchanged: the unlocked branch still shows GetAchievementIcon and GetAchievementUnlockedText, and the else branch is untouched. I should grep for any other use of the name in this method before deleting it. A test, or a manual check in the menu, should confirm that one unlocked and one locked achievement render with the correct icon and description.